Several identifiers in the codebase are vague or misspelled, which makes the code harder to read. Examples are a temporary called `Tmp` that holds the saved connection string while the database is being created, `gin` for a group ID, and `Decending`. They should be renamed to clear, correctly spelled names without changing any behaviour.

In `SQL_Database` the method first stores `GlobalVars.Vars.connectionString` in a local called `Tmp`. It then swaps in `connectionStringCreate` to run the `CREATE DATABASE` statement, reports failure through `subformSvarBoks.Svar`, and at the end writes the stored value back. The name `Tmp` does not say what it holds. That matters here because the variable's only purpose is to restore the normal connection after the create step. Naming it `savedConnectionString` makes the save-and-restore pattern obvious. This is purely a rename: the assignments, the order of operations and the SQL text stay exactly as they are.

The same cleanup runs through other files. The `Sort` parameter `Decending` becomes `Descending`, and `gin` becomes `gruppeID` where a row is built for `tabelOptael`. I still need to check whether any caller passes `Decending` as a named argument, because that would break the build. No new test is required. Existing behaviour should be unchanged, and the project compiling cleanly is the main check.